The WINMOD Y200 worker opens its shared-memory segment straight through the OS call. That call exists only on Windows, so the worker cannot be exercised in tests on other platforms. When it runs off Windows, it also fails with an unhelpful error. The worker should be testable against a map that a test supplies. On an unsupported platform it should report clearly that named shared memory is Windows-only.

Right now WinmodY200Worker calls MemoryMappedFile.OpenExisting(mmfName, ReadWrite) directly while connecting. Named maps exist only on Windows, so on Linux CI that call throws PlatformNotSupportedException. The existing catch handles only FileNotFoundException, the "ctrlX app not built against" case, so the platform error goes up unexplained. A test also has no way to put a map of its own under the worker. I'll add an internal Func<string, MemoryMappedFile> OpenSegment, defaulting to the OpenExisting call, as a seam beneath the OS call. ShmWorker is getting the same treatment with its OpenMap seam. A seam is better than a platform check that skips tests, because the rest of the worker can still run on a file-backed map.

I'll also catch PlatformNotSupportedException and rethrow it with the segment name and a Windows-only message, keeping the inner exception. Tests should check that OpenSegment gets the configured name, e.g. "Local\\Y200Test". When the delegate throws FileNotFoundException, the existing not-found message should still appear. Reads and writes through a view the test creates should reach the store.